The Encoder Remap Utility and the Set Shaft-Flat Position dialog are still empty, and nothing tests what they do to an LMD drive. Both should work through the active terminal. The remap should check the part, warn before motion, run on the drive and then restore every setting it touched. The shaft-flat dialog should jog the motor both ways by a chosen step, show the position, and make the chosen spot zero. These tools move a real motor and change saved drive settings, so a test must confirm the motion and the restored state, not only that the windows open.

The T19 test in DriveToolsTests needs to drive both forms the way a user would, and it relies on the Answering helper to close their modal boxes. Answering walks each open dialog, presses the named button (or the last button if no match) and records the dialog's caption in the list it returns. For the remap that record is useless. Every message box the utility raises uses the form's title, so the motion warning and the final success box would both appear as the same caption. The test could not tell a cancelled or failed remap from a successful one.

I'll keep the helper generic and make one exception. When the dialog is an MT.frmMDMsgBox, Answering records its lblMessage text. Any other form still gives its caption. That keeps the existing callers that assert on captions working, and it lets T19 assert the exact sequence: the "MOTION WILL NOW OCCUR!" warning with its one-rev-each-way line, then "Successfully remapped!". Answering with "OK" takes the path that actually runs the remap. I'll update the summary comment so it says message boxes yield their message.

For the restore check, the test first sets ms=128 through the terminal. That is a value the remap itself changes, since it sets 256 microsteps. After the remap it reads ms back and expects 128. For the shaft-flat dialog I set a step of 250 and press CW twice and CCW once. The label should then read "Position: 250", which shows that the MR moves go in both directions and that the label re-reads P after each move. Pressing Set should leave P at 0.

To read the drive directly, the test switches the terminal into its remap input mode (iInputMode 6, probably the ReMap member) and clears strReMap_Response. It then sends "pr ms" and "pr p" and checks that each echo is followed by the expected value line. Afterwards it returns the mode to 1, probably the Terminal member, so later tests see a normal terminal. The test also disposes each form after use, because both come from My.Forms defaults that later tests may reuse. Whether the test drive answers MR, P=0 and S the way a real LMD does still needs a look.